The farm-mapping code in the core still converts MetaFrame COM values into enum types from the older Commands.Data and Commands.Remoting.Data namespaces, whose member names differ from the ones in Obrotro.XenApp.Service. The commands, the remoting client and the remoting service should all share the Service data contracts, so that a value read from the farm reaches the remote client unchanged. The core should build only against the Service enums, with every converter returning the Service member that means the same thing, and with the old namespaces no longer needed.

Today this file imports both Obrotro.XenApp.Commands.Remoting.Data and Obrotro.XenApp.Commands.Data next to Obrotro.XenApp.Service. Its private converters (GetCachingOption, GetAudio, the colour-depth switch, the CPU-priority switch, the application-type resolver, GetAccountAuthorityType and the account-type switch) return members such as StreamedAppCachingOption.PreCache, AudioType.Legacy, ColorDepth.ColorDepth16Bit, CpuPriorityLevel.Above, ApplicationType.EntireDesktop and AccountTypes.Unknown. Those names belong to the older data types, not to the Service contracts the rest of the stack is moving to. The command page tables and the remoting client are dropping the old namespaces too, so this file has to follow or it will no longer compile.

The fix is to remove both old usings and rewrite each return value in the Service vocabulary. I could alias the old enums or add a second translation layer, but that keeps two parallel type systems alive, and the remoting contracts only serialize the Service types anyway. Mapping straight onto the Service members is simpler and leaves the COM-to-contract translation in one place.

Most renames are one-to-one. PreCache becomes PreLaunch and NoPreCache becomes AtLaunch. Legacy audio becomes Basic and Server becomes None. The 16 and 256 colour cases map to Colors8Bit, high colour to Colors16Bit, and true colour or 32-bit to Colors32Bit. AboveNormal replaces Above. The combined streamed cases become StreamedToClientOrInstalled and StreamedToClientOrStreamedToServer. EntireDesktop becomes ServerDesktop, StreamToClient becomes StreamedToClient, ServerStreamed becomes StreamedToServer, and Nt becomes NTDomain. The fallbacks change as well: the default colour depth becomes Unknown, an unmatched application type returns Unknown instead of None, and an unmatched account type returns None instead of Unknown. I need to check each fallback against what the Service enums mean by those names, because the two sides have swapped Unknown and None.

One mapping is not a pure rename. CpuPriority.Low used to produce CpuPriorityLevel.Idle, and it will now produce CpuPriorityLevel.Low, the same value BelowNormal already gets. That is probably because the Service enum has no Idle member, but I should confirm it. If that is the case, Low and BelowNormal will no longer be distinguishable once they are mapped, and reading the value back will not restore the original. The order of the checks in the application-type resolver stays the same, so which protocol flags win does not change.

Other code that uses these enums also has to move. The page table in the commands project needs the new ApplicationType names. The remoting client and the other command files drop their old usings. Anything that still references the removed namespaces or their members needs a look, including any reverse converters in this file outside these switches, which must accept the new names. The old data types can probably go once nothing refers to them.

Tests should run the real RemotingClient against the remoting service in a separate process. They should check that farm, server, session and application data comes back with the expected values. In particular, creating a ServerInstalled application and reading it back should preserve its ApplicationType and its description, even when the description is large enough to need several transfer chunks. A failing server command should reach the client as a FaultException. Unit tests on the converters themselves should cover each enum case and each default branch, so that the Unknown and None fallbacks and the CPU Low mapping are fixed in place deliberately.